Two behaviours are wrong today. When a compiler error is reported, the "Error Number" field, in both the plain and the button-choice error dialog, holds the whole formatted error description instead of just the code, such as CS0103. Checking whether a file is a binary record file also fails when another process already has that file open for reading only, even though the check only needs to read it. Dialogs should show the actual error code, and detection should work on files that are open elsewhere.

Both RaiseError overloads that take a CompilerError build the message with e.ToString(). They do this for the default "Error Number:" text and again for the {error_number} placeholder in a localized template. ToString on a CompilerError gives the full formatted line, which includes the file name and position, so the dialog repeats everything and never shows the bare code. The existing tests lock this in: they expect err concatenated into the message. I am switching both overloads to e.ErrorNumber, and in the same pass the tests should expect the literal "CS0103", both in the templated case and in the default "Error Number: CS0103 / Error Message / Line Number" text. ErrorText and Line are already used correctly, so those parts of the expected strings stay as they are.

IsBRADATRO opens its source with new FileStream(sSource, FileMode.Open). That defaults to read/write access. Any other handle that only shares Read therefore makes the open throw, even though the method only reads the first 1024 characters. Requesting FileAccess.Read is the smallest fix and fits what the method actually does. Rewriting the method around a different reading API would be a larger change with no extra benefit. The default share mode for a read-only open should be compatible with an existing handle that has read access and shares Read. I still need to check whether the stream and reader get closed on every path.

To pin this down, the test holds a FileStream on a.mrc opened with FileAccess.Read and FileShare.Read while it calls IsBRADATRO, and it asserts true. Under the old read/write open that call would throw. The remaining assertions, such as a.txt being rejected and the mnemonic checks, stay unchanged.